Some recurrences stop showing a usable next run in the scheduled-items view. A weekly schedule every n weeks on several days, or a monthly schedule on a day that some months lack, needs more than one underlying trigger. The existing scheduled-items SQL reads and sets one NEXT_FIRE_TIME per job name, so several triggers per job do not fit it. Each job should be stored with a single trigger, named as the job, that always points at the schedule's next real fire time and respects the schedule's end. The job should keep firing on every date the recurrence calls for.

Today the scheduler stores a job with everything that RecurrenceTriggers.Build returns for the key and recurrence. For simple recurrences that is one trigger. For weekly-every-n-weeks on several days, or for monthly on a day like the 31st, it is several. The scheduled-items SQL treats NEXT_FIRE_TIME as one value per JOB_NAME, so a job with several trigger rows breaks that assumption.

I keep Build as it is, because it already knows how to express every recurrence, and I add two functions on top of it. The first is BuildOne. When Build yields zero or one trigger, BuildOne returns it, or null. Otherwise it builds a one-time simple trigger identified by the job's own name and group. That trigger starts at the earliest GetFireTimeAfter across the built triggers, searching from one second before now so that a fire time at the present moment is not skipped. Its end is the first trigger's EndTimeUtc. I use fire-now as the misfire instruction so a late start still runs once. The second is Next, which builds the following one-time trigger after a run. It returns null when Build gives one trigger or none, so single-trigger schedules are left alone. OneTime also returns null when no fire time remains, or when the next one is past the end.

The scheduler needs to call BuildOne and wrap the result in a list, empty when it is null. The job runner must call Next after every run, including failed ones, and reschedule the trigger with the result. It should search from the scheduled fire time when that is still in the future, otherwise from now, so an early or late run does not fire twice. It should carry the current trigger's EndTimeUtc forward as the end. Tests should pin down several things: a multi-day every-2-weeks schedule yields a single trigger at its earliest day, and Next advances through each day in order. A monthly-on-31st schedule skips the months that lack that day. An end date that falls before the next fire time gives null.